The item multiplier's default of 10 is typed out separately in several places: the config default, the English and Portuguese descriptions, and the fallback used when someone enters a value below 1. The multiplier rules also have their own idea of the default, so these copies can quietly drift apart. I want one authoritative default that the config entry, its help text and the invalid-value fallback all follow. Behaviour should stay the same for players.

Right now the constructor binds Multiplier.Value with a literal 10. Both description strings interpolate a hard-coded {10}. The validation path repeats it too: when _value.Value is below 1, it logs a warning saying it is using 10, writes 10 back into the config and returns before building MultiplierRules. Those are five spots that must agree with each other and with MultiplierRules. If the rules' default changes, the config would still advertise and reset to 10, and nothing would flag the mismatch. The interpolated {10} also makes it clear the intent was always to share a value rather than repeat a literal.

MultiplierRules exposes DefaultMultiplier, and I will point every one of these spots at it. That keeps the rules type as the single source, rather than adding a private constant in this class that would just be another copy. No other file needs to change. The early return after the reset stays as it is, and the rules are still built from the bound values afterwards. A test should check three things. The bound default equals MultiplierRules.DefaultMultiplier. A value of 0 or a negative number is replaced with exactly that default. Both descriptions and the warning mention the same number. The boundary matters: the check is strictly less than 1, so a value of 1 must be kept and not reset.